Patience penalties misbehave once a client has served more than one order. Each band (below 22.5, below 15 and below 7.5 seconds of patience left) should cut a quarter off the order's quantity and pay exactly once per order, in every slot. In practice the second order can skip its first cut, and slots interfere with each other's penalties. Ending in the last band can also lose the supplier log on a later restart. Every order in every slot should be penalised the same way, and restarting must keep the supplier log.

Right now PatienceCheck uses the class-wide `once` bool as a toggle. The first band cuts only when it is true and then clears it. The second cuts only when it is false and sets it again. The third cuts when it is true and clears it. After one order runs through all three bands, `once` is left false. On the next order the first band finds false and does not cut. So a 20-unit, 2000-cash order that should end at 9 and 844 ends somewhere else. The flag is also shared by every slot, so one slot's bands change what another slot gets.

The same `once` also marks the first BaseStart, where `lastSupplier` is allocated. Going by the comment there, that allocation probably runs only while `once` is false. If PatienceCheck leaves it false, a later BaseStart may allocate the array again and wipe the supplier log. The root problem is that one bool does two unrelated jobs and has no per-slot or per-order meaning.

I am giving each slot its own record of how many bands it has already cut: an int array the same length as `patiencetimer`. I allocate it in the first-start block next to `lastSupplier`, and NewOrder resets the slot's entry to zero when it sets the timer back to 30. Each band cuts only if fewer than its own number of bands have been cut, then records its number. Cuts can then only move forward. If a frame jumps straight into a later band, that band still cuts once, and an earlier band can never cut afterwards. PatienceCheck stops touching `once` entirely, so it keeps meaning only "first start done". I keep the exact comparisons as they are: a timer of exactly 15 or 7.5 still falls in no band. The doc comment should now describe the per-slot count instead of the flipping flag.

NewOrder writes into the new array, so it has to run after the first BaseStart has allocated it. That probably already holds, but it is worth checking. The test should run two orders in one slot. Each order starts at 20 quantity and 2000 cash and steps the timer through 20, 12 and 5. Both orders must end at 9 and 844. A BaseStart afterwards must keep a value already written to `lastSupplier`.